Code that reads a task view from the cloud server, such as the vApp template import, capture and removal operations, has no direct way to turn that view into a task object. Each caller would have to work out the name, cancel state, progress, times and result itself. We want a task object built straight from the server's view, so that these operations can hand back tasks whose progress cmdlets can follow and whose result can be reported once the task completes.

The task implementation today takes every field as a separate constructor argument: id, name, description, href, client, status, whether cancel is allowed, progress, start time, end time, result and the view. Callers holding a server Task view have to map each field by hand. I'll add a constructor taking the view and the CIClientImpl that chains to the full one. The operation name becomes the task name. Status goes through EnumConvertionUtil.ConvertToTaskStatus. Cancellable means the view has a "task:cancel" link, which I find with LinkUtil.GetLinkByRelation; that needs the Util10 namespace. The view's Link may be null, so I check that before the lookup. Progress defaults to 0 when missing, and start time to DateTime.Now. End time passes through as-is, since a running task has none. The result is view.Owner, the object the task works on; the task provider probably converts it later, so the constructor does not resolve it.

While I'm here, Initialize throws UnexpectedErrorException with a bare message when it gets a task that is not fully initialized. I'll wrap that message in an InvalidOperationException instead. That still needs a check against how UnexpectedErrorException is built elsewhere. Tests should cover: a view with and without a cancel link, including a null link list; null progress and start time; and the owner coming back as the result.